The Swedish image file dialog filters are broken. The text for AppearanceImageFilterDialogFilter and AppearancePopupEditMenuImageFilterString has spaces inserted inside the wildcard patterns and around the pipe separators. It also has stray dots and commas where semicolons belong. As a result, the open and save image dialogs offer patterns that match nothing, or the wrong files. The filters should match the intended image types, with the Swedish descriptions kept.

Both strings are consumed as file dialog filters. The dialog splits them on '|' into description and pattern pairs, so every pattern segment has to be a valid wildcard. Right now the segments read like " * .bmp " and " * ico ", and the "all images" entry is "* .bmp;...... * gif, * jpg, ...". The leading spaces and the gap between "*" and ".bmp" stop them matching, the comma-separated items are not split into separate patterns, and the final "* *" is not an all-files pattern. My fix is to rewrite each pattern in the conventional form. That means *.bmp, *.gif, *.jpg;*.jpeg, *.ico, and a semicolon-joined list of *.bmp, *.gif, *.jpg, *.jpeg, *.ico, *.png and *.tif, then *.* for all files. I remove the spaces around the pipes. I also tidy the parenthesised hints in the descriptions to match, but leave the Swedish wording alone.

I am only fixing the text, not changing how it is parsed. Trimming at the call site would still leave the commas and the split "* .bmp" broken. I keep the part count even: six pairs in the first filter and three in the second. An odd count usually makes the dialog throw. A test should check, for each string, that splitting on '|' gives an even number of parts and that no pattern part contains a space or a comma. For the popup filter it should also check exactly the bmp, gif and jpg patterns. Other Swedish strings that look mistranslated, such as the title "öppen", are out of scope here.